Nothing in the HUD tests covers forcing a quality preset through the debug methods. A preset forced that way must take precedence over the quality level picked in the options. Add a regression test so that a quality override cannot silently stop working.

The existing HUD tests check what an applied quality does to the world camera, for example that the MotionBlur component is disabled and that farClipPlane matches the quality's value. None of them checks the path where a developer forces a preset from the debug methods. The risk is that the level chosen in the options gets reapplied on a later frame and quietly replaces the forced preset. I am adding a test, not changing QualityManager. The behaviour probably already works, so I want it pinned down rather than reworked.

The test loads the "Start" scene and runs the engine for 10 seconds so that startup and the options-driven quality settle first. It then calls QualityManager.ForceStandaloneRunsTheBestFullscreenQuality and runs for a further 0.1 seconds so that any per-frame reapplication gets a chance to overwrite the forced preset. Finally it asserts that QualityManager.currentQuality.name is "StandaloneRunsTheBestQualityFullscreen". Checking the name is enough to show which preset won. It avoids duplicating the camera assertions that the neighbouring test already makes.